Two behaviours are wrong. The band choice regime is inverted: the simple single-band addition happens when "all" is selected instead of "nearest". Path lookup also returns no result when the pattern has no parts left to expand after its fixed prefix. Both should behave as users expect.

In the band-adding code, the "simple add beam" branch adds one BSA3_band built from next_band's registrator, module and beam numbers with standard_band_number. It is guarded by Settings.band_choice_regime == Band_choice_regime.all. Adding just the next band is what the "nearest" regime means, so the condition is backwards. I'll compare against Band_choice_regime.nearest instead. I still need to check that the code after that branch handles "all" correctly once it starts reaching it.

In the path search, current_ways starts with fixed_way, but found_ways starts empty. If part_index is already at or past parts.Length, the loop never runs, and fixed_way is probably lost from the result. Seeding found_ways with a copy of current_ways fixes that case. I need to confirm that the loop replaces or reassigns found_ways rather than appending to it; otherwise fixed_way could leak into results when there are parts left to expand. Tests should cover each regime adding the expected bands, and a lookup with no remaining parts returning exactly fixed_way.